The game component that loads levels, spawns drops and resolves bullet hits is hard to read and easy to misread. Names say the opposite of what the code does. A local called "empty" is true when a cell is occupied. A sort callback marked "Desc" sorts nearest first. Drop counters are called "multiple", "count1" and "count2". A sound method name is misspelled. The 32-pixel cell size is hard-coded wherever pixels and grid cells are converted. I want the code to say what it means, with no change in game behaviour, so that later fixes do not start from a wrong reading.

This file mixes level loading, drop logic, targeting and bullet resolution, and several names in it actively mislead. The worst is IsCellEmpty. Its local `empty` is set from a ternary that yields false for an Empty cell. It becomes true when a player stands on the cell, and the method returns its negation. A comment had to explain that the variable means the opposite of its name. Renaming it to `occupied` and computing it directly as "type is not Empty" keeps the logic identical and makes that comment unnecessary. The same `? false : true` shape in the mine check becomes a plain `!=` comparison.

The second source of confusion is the 32-pixel cell size. The level loader steps `tmp` by 32 per column and row. The drop code rounds path points divided by 32. The path-blocking code truncates them. Other components in the project convert between grid and pixels the same way: their GridX/GridY properties and their SetPath builders. I want every one of these to use PathFindingMap.CellWidth and CellHeight. That way the size lives in one place and each conversion says whether it works on x or y. I am keeping the existing rounding-versus-truncation difference exactly as it is. Its comment stays, because unifying that behaviour would change gameplay and is a separate question. The path points and positions are doubles, so dividing by the constant stays floating-point before the round or the cast. The constant must equal 32, or level layout and pathing shift.

The remaining items are local renames and dead-code removal. `tmp` becomes `position`. `multiple`, `count1` and `count2` become `rocketDrops`, `laser3Drops` and `plasmaDrops`, so they line up with the pickups they come from. The sort callback becomes SortDestructablesByDistanceAsc, because it compares GCost ascending and its comment already says nearest first. Level_Detonate becomes mine_Detonate, since it handles a Mine's Detonate event. PlayBulleHitSound gets its missing letter. The unused `explosion` local in visual_CanElementMove goes away, and so do the `forRef` indirection in the path-debug drawing and a few redundant casts. Where a local such as `element`, `dest` or `powerup` already holds the cast value, I use that local. The cast on `_selected[0]` before SetEnemy is probably redundant given how `_selected` is typed, but I need to confirm that SetEnemy resolves on its element type.

Two removals depend on the compiler's definite-assignment rules, so I check them. In AddDirt, the initial "dirt2" value for `image` is only safe to drop if every branch assigns it, and the build will tell me if one does not. In GetRandomDropPosition, I drop the `i = 0` before the loop. I need to confirm `i` is initialised where it is declared. Otherwise the loop would not compile, and the five-try limit depends on it starting at zero.

I am not taking the route of rewriting IsCellEmpty to return early or restructuring the drop loops. The aim is names and constants only, so any behavioural difference would be a mistake. The companion renames in other files belong to the same pass: IsTargetInLOS becomes IsTargetHidden, ConstainsCell becomes ContainsCell, and the Propterties region gets fixed. They need to be consistent with these.

Tests should pin down behaviour, not names. IsCellEmpty must return true only for an Empty cell with no player on it. A Mine cell must be reported as blocking for mine placement. Targets must come out sorted by increasing GCost. A path point at 96 must map to cell 3 in the drop code. Loading a level must place objects at multiples of 32 in both axes. Drop counts must still follow the pickup divisors of 10 and 50.